In the plug-in's tool registration, the "conflate roofs" tool is held in a variable with the generic name `data1`. Nearby tools use descriptive names such as `tools_strHowConflatRoofs`, so `data1` gives no hint of which tool it is. That makes the block harder to read and easier to mix up with the later tools that reuse `guid`. The variable should be renamed so it clearly identifies the conflate-roofs parent tool. Behaviour must stay exactly the same: the same GUID, name, tooltip, image index, sub-tool and host registration call.

Right now the conflate-roofs tool is built in a local called `data1`. The code sets its `ToolType` to `ToolsData.TypeOfTool.Tool`, its `ToolName` from the resource string "strInsertConflateRoofs", its `ToolTipText` to that same name, and its `ToolImageIndex` to `tools_bmpIndexConflatRoof`. If `SubOrHowTools` is null it creates the list, then adds `tools_strHowConflatRoofs` as a sub-tool. Last, it passes the object to `mIPlugInHost.CategoryAddTool` with `mainCategory`, `tbFile` and `tools_ImageList`. Everything works. The only problem is that `data1` tells a reader nothing, while the how-tool next to it has a descriptive name.

I'll rename it to `toolsConflateRoofs`. That follows the existing `tools_` naming habit without copying the abbreviated "Conflat" spelling, and it reads well when it is the argument to `CategoryAddTool`. The rename has to reach every use inside this block: the property assignments, the self-reference where `ToolTipText` takes `ToolName`, the null check and creation of `SubOrHowTools`, the `Add` call, and the host call. If I miss one, a reference to the old name is left behind and the build fails. I'm not renaming the shared `guid` local. The roof-verge section below reassigns it, so renaming it would widen the edit for little gain.

The name is local to this method, so no other file depends on it. A compiler-assisted rename would be safest. No new test is needed. A check that the conflate-roofs tool still registers with its one how-tool and the same GUID would confirm nothing changed in behaviour.